When the player loses their last life in the football matching game, the game keeps running. The countdown timer can keep going, taps are still accepted, and after an enemy goal the timer restarts. Once the game is lost, timers and input should stop cleanly.

The game currently ends in two places. A wrong pair decrements lives through lifeHUD.decreaseLifes() and calls die(0) when the result is zero or less, but currentTimer keeps running and canClick stays as it was. A second path, probably the timeout, also calls die(0) without blocking input. The enemy-goal callback sets canClick to true, calls increaseScoreEnemy() and then always calls startTimer(). So after a fatal goal, a fresh timer can start on a finished game and fire again. That could stack further die calls or score changes.

I want the smallest fix. On the wrong-pair path, I kill currentTimer and set canClick false before die. On the second path, I only block clicks, since that path probably runs from the timer itself. In the goal callback, I guard startTimer with the existing gameIsDead flag. This assumes increaseScoreEnemy or die sets gameIsDead, which I still need to confirm. A test should check that losing the last life leaves no timer running and ignores further clicks.